When a non-network game the user plays in a season ends with a winner, no winning or losing pitcher is recorded. A game the season decides at random credits both starting pitchers, so the user's game should do the same. That keeps result screens and records consistent across both kinds of game.

Today a non-network match leaves winPitcherUID and losePitcherUID at 0 unless something sets them during play. Only the server fills them for versus games. The season's randomly decided games, however, name the two starting pitchers, so the user's own season game comes out poorer than the simulated ones. At game end I want the same rule: the winner's startPitcher gets the win and the loser's gets the loss. I store playerIDs because the screens look them up in the player table. I skip network games and any game where a win pitcher is already set, so a server or earlier assignment is not overwritten. A tie assigns nothing, and a missing starter falls back to 0.

The MatchPlayTests check should pin this down. After playing, the result must carry 0 for both fields on a tie. Otherwise it must name the away or home starter according to the score. The call to the new end hook from the game-end flow still needs a look.